The radius tab's reply handling no longer compiles after the shared types were consolidated. The connection type is now named `TYPE_CONNEX.RADIO`, not `Utils.TYPE_CONNEX.RADIO`. The firmware 1.3 check now returns an `E3State`, not a `_FUNCTIONS_VERSION` value. The build has to work again, and the radius replies must still be parsed as before.

When a Radius reply arrives with status "01", this code enables the parameter fields for a radio connection by calling `activeChpsParams(true, Utils.TYPE_CONNEX.RADIO)`. Later it reads the echo threshold at offset 100 only if `isFunctions_Version_1_3(sVersion)` equals `TabRadiusControl._FUNCTIONS_VERSION.FUNCTION_VERSION_1_3`. Elsewhere, `TYPE_CONNEX` is now used unqualified, and `E3State` has `State_On`/`State_Off` members. The related tab code already compares the 1.3 check against `E3State` ("different de Off si firmware version 1.3 ou plus"). So both references here are out of date.

I am changing the radio reference to `TYPE_CONNEX.RADIO`. I am comparing the version result to `E3State.State_On` so the echo-threshold branch still runs only when firmware 1.3 is fully on. A partial state would skip that branch. That is stricter than "not Off", and it matches the rule that unit changes need 1.3 fully on, but I should check whether a partial state ought to read the threshold too. A test should feed a frame from a 1.3 firmware and one from an older firmware, and confirm the threshold at offset 100 is parsed only for the 1.3 frame.